In the peer network's incoming-data handling, the local variable that carries the payload is named `encryptedData`, yet once a delegate is present it holds decrypted bytes. A comment even has to explain the mismatch. The name should say what the variable is in the normal case, so readers don't misjudge which bytes reach sessions and delegate callbacks. Behaviour must stay exactly as it is.

The code starts the variable out as the raw `data`. When `metadata.Encryption` is above zero and `peerNetworkDelegate` is set, it swaps in the result of `PeerNetworkDecryptedData`. After that, the same variable goes to `DataTransferSession.AppendData`. For file sessions it goes to the `PeerNetworkShouldProcessIncomingFileDataForSession` check, to `fileSession.AppendData`, and to `PeerNetworkDidReceiveFileDataForSession`. So `encryptedData` is wrong in the common path. The comment only gives the right name in prose. I'll rename the variable to `decryptedData` and cut the comment down to the one edge case that still needs saying: with no delegate, encrypted bytes pass through unchanged. The same applies when the encryption type is 0, though then the bytes were plaintext to begin with.

I'm not adding a second variable to hold the raw bytes apart from the decrypted ones. Nothing after this point needs the original `data`, so one renamed local is enough. This is a pure rename, so the conditions, the order of the delegate calls and the arguments all stay the same. Every use inside the session branches has to be updated, or it won't compile. The stream coder has a similar misleading name, `channel`, for the frame payload list. That one changes to `payload` alongside this. A test should pin down that decrypted bytes reach `AppendData` when a delegate is present and raw bytes when it isn't.